When the scene is built, every UI window is switched off wholesale. That breaks several of them. The tutorial, options, economy summary and load windows open by showing an inner panel, so they never appear. The map can no longer hear its key while closed. The trade window stays visible. The tutorial's buttons do nothing, and the workstation has no rows to lay its buildings into. All of these should work as they do in play.

Right now HideWindows walks every UiBaseWindow under UiManager, inactive ones included, and calls SetActive(false) on each one's GameObject. That is right only for windows that open by reactivating themselves through UiBaseObject.ChangeActivity. Some windows stay active and toggle an inner GameObject instead. UiTutorial uses a field called Panel, UiOptions uses Holder, and UiWindowEconomySummary and UiLoadGameWindow use Window. If the whole object is disabled, nothing will bring them back. UiMap has to stay active so it can catch its hotkey. So I skip the map, and for those four windows I hide the named field instead. I reach that field by reflection on the field name, which keeps all four cases to one line. It probably needs a check that these are public fields, because GetField only finds public ones by default. UiWindowTrade is not caught by the loop, so I switch it off on its own; its Init handles showing it.

Some contents also have to exist before the hiding runs. The tutorial's ContinueButton and BackButton need NextStep and PreviousStep listeners. The workstation's RowsHolder needs two child transforms, Row1 and Row2. I put this setup in a separate WindowContents step and call it after Wire and before HideWindows, so the objects it looks up are still active and FindObjectOfType can find them. A test should check that the tutorial, options, economy and load windows stay active with their inner panels hidden. It should also check that the map stays active, that the trade window is inactive, that the tutorial buttons page back and forth, and that RowsHolder holds exactly two transforms.